The profile parsing code is full of bare byte counts: the animation block's count of 4 and its 3 extra bytes, key sizes of 8, module sizes. Each size should be written once under a meaningful name, so lengths and parse loops can't drift apart when the device layout changes.

In this class, GetPacketLength computes 4 times AnimationInfo.GetPacketLength() plus 3. Parse then reads an int for ActiveAnimationIndex and loops 4 times, taking one AnimationInfo's worth of bytes each time. The 4 appears twice with nothing tying the two uses together, so a change to the animation count could land in only one of them. That would make the length and the parser disagree. I'm giving the class two named constants, ANIMATION_COUNT and OTHER_BYTES_LENGTH, and using them in both places. This matches how the sibling profile classes are moving to KeyProfile.PACKET_LENGTH and the module PACKET_LENGTH constants.

The 3 probably covers the active-index int plus whatever Serialize writes after the animations. I should check that against the rest of Parse and Serialize before naming it, and I'm keeping the value the same. The constants must keep their current values, 4 and 3. A test should assert that GetPacketLength is unchanged and that a buffer of exactly that length parses into four AnimationInfo entries.